The test console's drag command lets a drag succeed even when its source or target is inactive or sits under a disabled canvas. An example is dragging into the inventory grid while the inventory is closed. Tests can therefore pass on interactions a player could never perform. Such drags should be refused with a clear message. The state dump should also show whether a canvas is enabled.

Today the drag command resolves both paths and prints usage if either is missing. Otherwise it sets Input.mousePosition to the target's position and calls OnDrag on every IDragHandler under the source. It never checks whether either object is visible. So a drag from Canvas/Hotbar/3 into Canvas/Inventory/14 works with the inventory closed. The tap command already refuses hidden targets ("can't be tapped now"). I'll add the same guard to drag: refuse if either end is not activeInHierarchy or if Canvas.Hides reports that a disabled canvas above it hides it. The refusal prints the argument plus "can't be dragged now: not shown". Checking activeInHierarchy alone would miss a switched-off Canvas component, which hides an object without deactivating it.

The dump will append " canvas" or " canvas(off)" for each Canvas, so a failing test shows why something was hidden. Every test that drags from the inventory grid must first open it with a tap on Canvas/InventoryBtn and close it afterwards. A Play.Drag helper will wrap that, and Place and Equip will use it. Tests should confirm that opening the inventory makes the earlier drags work, and that hidden targets are refused.